The data layer still queries the PostgreSQL schema by its old snake_case names, such as schema_version, min_product_versions and min_ontime_web_version. The schema now uses names without underscores, such as schemaversion and minontimewebversion. Because of this mismatch, the version check fails or reports no tables, and the web, e-mail service and VS.NET clients cannot confirm whether the database fits them. The SQL needs to match the schema as it is now.

GetDatabaseVersion reads MAX(version) from schema_version. A missing table, SqlState 42P01, counts as "no version". GetMinProductVersions selects the three min_* columns from min_product_versions and reads each one back by the same name from the DataRow. The database now names these objects schemaversion, minproductversions, minontimewebversion, minemailserviceversion and minvsnetversion. Against that schema, both queries probably hit 42P01 and return 0 or null. The version check would then wrongly report an empty or very old database, which is worse than an error. The fix is to rename the identifiers in the SQL. I am not quoting the new names or adding an alias layer, because the rest of the data layer (Permissions, MailAccounts and the users table) is moving to the same unquoted lowercase style. The DataRow lookups must change along with the SELECT list, because Npgsql returns columns under their real names. If I changed only the query, the indexers would throw at runtime.

I also need to update the tests and other raw SQL that touch these tables, such as the UPDATE and REVOKE statements in the WebConfig and EmailServiceControl tests. I should search the project for any leftover underscore names. The tests should pin down three things. An older version triggers the upgrade wizard. A newer database passes only when its minimum product version allows it. Denied SELECT on schemaversion is still reported as a permission problem and not as a missing table.